The lookup that finds a unit already inside a location's sector for a given owner and target still checks the unit's target type against the old unit-target enum. Unit target types now use the shared map-object type, where a user's sector and a location are one value. The lookup should match units tagged that way, so existing squads are found and reused.

Right now the lookup returns the first unit in `location.GameData.WorldData.Units` that has a non-null `StateInTargetSector` and matches `ownerId` and `targetId`. Its `TargetTypeId` must also equal `UnitTargetType.Location`, and when `isHeroSquad` is set it must have `ContainsHero`. Units are now probably tagged with `MapObjectTypeId`, whose members include `RaidLocation`, `Emitter`, `Alliance`, `Wonder` and `UserOrLocation`. A comparison against the old enum therefore no longer expresses the right check and could miss the units it should find. The fix is to compare against `MapObjectTypeId.UserOrLocation`.

The type enum also offers aliases such as `User`, `UserBase` and `Village`, which equal `UserOrLocation`. I use the canonical name because it states plainly that users and locations share one value. Since the type no longer tells them apart, the owner and target ids carry the matching.

Other comparisons against `UnitTargetType` probably need the same look. A test should check three things:
- A unit of type `UserOrLocation` in the sector is returned.
- An `Emitter` unit is not returned.
- `isHeroSquad` still filters out units without a hero.